The coin reward that a board's objectives promise does not match what the level asks for. Grass and smoke objectives earn no coins at all, even though players must clear them. Bricks pay the same as a plain token, though they take more work. The reward a player is shown and paid should count grass and smoke, and should pay bricks double. This should also hold after a loaded level starts.

Today TotalCoinReward adds up ObjectiveCoinValue over a fixed set of objectives: the five tokens, both special tokens, brick, sign, rolling rock, box, earth gold nugget, earth, chain, bar and rock. Grass and Smoke are objectives on the same class, but they are not in that sum, so any quantity set on them adds nothing. The method that reassigns the per-unit CoinValue, which the test reaches through Start, sets Brick to 1 and never touches Grass or Smoke. The fix has two parts. Both objectives go into the sum. In the reassignment, Brick becomes 2 and Grass and Smoke each get 1. It is tempting to set the values only in the sum or only where the objectives are created. But a loaded level calls Start, which overwrites the values, so the defaults have to live in that reassignment or they would be lost.

The test should build objectives that already include tokens, special tokens and gold nuggets. It should then set two bricks, one grass and five smoke, and check that the total rises by 2×2 + 1 + 5. It should check the same total again after calling Start, so a reload cannot undo the values.